Loading an image file in the load-image form is fragile. Some archives crash the load outright. Worker failures vanish without being reported. The launch list can show the wrong launch numbers and names whenever the journal view's sort order differs from the table's row order. A key containing "_" but no "." crashes the parser, and three or more identical reasons in the bar-chart data also throw. The second archive format can fail when its settings and parameter tables are handed to the grid fill routines. Loads should finish, report every error in the errors list, and show correct rows.

Several separate faults in this form all stop a load or make it wrong, so I want to fix them together. The most serious one is in the launch lookups. `dvJournal.Find(dtLaunch)` returns a position inside the DataView, and that position depends on the view's sort. The code then uses the index on `tableJournal.Rows`, which is in table order. When the two orders differ, both the ten-row walk and the single-row number lookup read unrelated rows. The fix is to stay in the view: read rows through `dvJournal[j].Row`, and bound the loop by `dvJournal.Count`, not by the table's row count. Re-sorting the table itself or searching it linearly would also work, but the view already holds the order `Find` relied on.

The parsing crashes are small but real. For keys that contain "_", the loop that scans for '.' has no length check. A key without a dot runs past the end and throws IndexOutOfRange. I will bound the scan by `dictKey.Length` and only call `Remove` when a dot was actually found, so a dot-less key is kept whole. The duplicate-reason handling adds one space to a repeated key. A third occurrence produces a key that already exists, so `dict.Add` throws. I will keep appending spaces until the key is unique. That keeps the existing "own bar per entry" idea and the same look, because the keys still differ only by trailing whitespace.

For the second format, the settings step and the parameters step pass raw table lists through `Invoke` to fill methods that probably expect a `DataSet`. That mismatch probably fails at invoke time. I will wrap the lists in a fresh `DataSet` through a small private helper. A `DataTable` can belong to only one `DataSet`, so any table that already has one gets copied and the others are added as they are. Copying every table would also work, but it is wasteful for tables that are free to move.

On robustness, the settings-tab fill dereferences `journalDataSetAV` and the parameters loop dereferences `settingsDataSet` with no null check. Either can be null when a format provides no such data. I will guard both. The loop guard sits in the loop condition, so a null set simply means zero iterations. The existing comment says a non-empty journal set is expected to hold at least three tables, and that assumption stays as it is. In `EndLoadImage`, the tab control's Tag may be null, so the error-list assignment needs a null guard.

Errors are also being lost. `EndLoadImage` ignores `arg.Error`, so an exception in the background worker leaves no trace. I will add its message to `imerrors` as an Error entry, which puts it in the same list the user already sees. Separately, the `ErrorsForm` shown with `ShowDialog` is never disposed. Modal forms are not disposed automatically, so I will call `Dispose` after the dialog closes.

Tests should pin down each behaviour. Sort a journal view differently from its table and check that the launch names and numbers come from the matching rows. A key with "_" and no "." should survive intact. Three identical reasons should give three distinct entries. Null settings or journal sets should load without an exception. A worker that throws should leave its message in the error list. For the second format, the fill routines should receive data sets that contain the expected tables, including tables that already belonged to another set.